A DDE command can ask the graph viewer to act on a particular graph, including the individual distance graphs that belong to a movie title. Today, after a results file is loaded, the titles carry no identifier that the graph side can match, and the distance graphs are not tied to the graph controller. As a result, those commands cannot find or update the graph they target. Every loaded title, and every distance graph of a movie title, should be addressable, and their changes should reach the graphs.

LoadFile hooks the titles of RoisCollection, EnvelopeCollection and MovieRoisCollection to the matching handlers on mController. It does nothing to give those titles an identity. The graph side looks series up by guid through mSeries.TryGetValue, so a title that never gets a Guid cannot be matched. The DistanceGraphDTOs under each movie title are never visited at all, so a DDE request for one of them has nothing to find and nothing to react to. I give each title a fresh Guid.NewGuid() string at load time, right before subscribing. That way the title has its key before any property change fires. For movie titles I also walk DistanceGraphDTOs and give each frame its own guid. I hook each frame to lTdto_PropertyChanged, the plain ROI handler, not the movie handler, because a distance frame is drawn as an ordinary line graph.

Setting the guid here seems simpler than making every caller create one. I still need to check that the other files add a writable Guid to these DTOs and that nothing else sets it first. On the graph side, the title setter stops writing GraphData.LineSeriesTitle and only updates the LineSeries title. I should confirm nothing reads that field expecting it to track renames. A test should load a file and check that every title and distance frame gets a distinct non-null guid. It should also check that changing a frame's property reaches the series registered under that guid.